When a thumbnail request is cancelled while ffmpeg is still running, the half-written output stays in the cache. Later requests then return that broken file as if it were finished. A request made with an already-cancelled token can also block thumbnails for that file from ever being made. A cancelled thumbnail should leave nothing behind, and the next request should build it properly.

Today GetAsync returns the cached path as soon as File.Exists(target) is true. When the token fires, the registration kills ffmpeg and WaitForExitAsync throws, but whatever ffmpeg has already written to target stays on disk. The next caller takes that partial file as finished. So in GenerateAsync I catch OperationCanceledException around the wait. There I call proc.WaitForExit(), because the kill has only just been sent and the process may still be writing or holding the file. Then I delete target and rethrow so the caller still sees the cancellation. Writing to a temporary name and renaming it afterwards would also work, but deleting on cancel fixes the one path that leaves junk and touches nothing else.

There is a second, quieter case. GenerateAsync's finally probably removes the key from InFlight. If the task ends synchronously, for example when the token is already cancelled, that finally runs before GetAsync stores the task. The finished task then stays in InFlight and keeps failing every later call. I only store the task while it is still running. The test uses a fake ffmpeg that writes "part" to its output and then sleeps. It cancels and checks that the file is gone. It checks that a call with a pre-cancelled token throws, and that a normal call afterwards returns the same path with a real image larger than 1000 bytes.